In the serialization constructor and GetObjectData of the document attachment class, the local variable that holds the runtime type of documentRecordNumber is called `type2`. The name says nothing about what it holds, which makes the derived-type round trip harder to follow. Give it a name that describes its role, and leave the serialized format and the behaviour exactly as they are today.

GetObjectData takes documentRecordNumber.GetType() into a local named `type2`. It writes that type under "drt" and then writes the number under "dr" with that same type. The deserializing constructor reads "drt" back into a local, also named `type2`, and uses it to read "dr", so a derived DocumentRecordNumber comes back as the derived type. The logic is correct. The comments already explain why the type is stored. The name `type2` is the only weak spot: it suggests there is a `type1` somewhere, and it hides the fact that this is the type of the record number.

I'll rename the local to `recordNumberType` in both methods, so the reader and the writer match. The keys "drt" and "dr", the order of the calls, and the null-throwing behaviour in GetObjectData all stay as they are, so existing serialized data still loads. The variable is local, so nothing outside these two methods has to change. No new test is strictly needed. An existing round-trip test with a subclass of DocumentRecordNumber should still pass and show that the runtime type is kept. If no such test exists, it would be worth adding one.